The Essbase connector no longer builds against the updated connector SDK. The SDK's metadata, query-parsing, connection-test, data-reader and source-connection contracts now pass an engine call context, and some pass a command context too. The metadata contract also asks for property items wrapped in a new result type. Until the connector matches these contracts it cannot ship with the new SDK. The goal is for the connector to satisfy the updated interfaces while keeping its behaviour the same: the same databases, owners, tables, fields, source info and property items as today.

Right now the metadata service's methods take only the connection properties and, where needed, a parameters object. GetContainerNames passes the properties straight to EssbaseMetadataUtils.GetDatabases. GetOwnerNames returns null when no container is selected and otherwise asks for the owners of that container. GetTables and GetFields first build an Essbase connection string and always pass null as the second argument. GetSourceInfoMetadata describes double-quote quoting and the "FIRST" and "SUM" keywords. None of these signatures match the updated ISourceMetadataService, which now expects an EngineCallContext on each call. The SDK also wants GetItemsByProperty to take a command context and a table key and to return ItemsData.

I will add the EngineCallContext parameter to each of these metadata methods and leave the bodies as they are. The context is accepted and ignored, because nothing in the Essbase utilities needs it. On GetContainerNames and GetOwnerNames I will give the context a default of null, so any existing two-argument callers probably still compile. GetTables, GetFields and GetSourceInfoMetadata take it as a required parameter, matching how the interface presents them.

For GetItemsByProperty I could change the existing public method to the new shape. Instead I will add an explicit interface implementation that calls the current public method and wraps its result in ItemsData, ignoring the context and the table key. That leaves the public method, and anything that calls it, untouched, and the interface version cannot drift from it. The same approach spreads to the other types:
- the data reader factory's Create gains an optional selectProperties argument, and GetDefaultQueryDescriptor takes a command context first;
- the query parser's Parse takes the engine context and table metadata parameters;
- the connection test takes the engine context;
- the data reader's Read takes the context and data options;
- PreviewData returns a PreviewDataResult built from the same rows and passes the context to Connect;
- the source connection's TestConnect and Connect accept the context.

For edge cases, I need to confirm that GetOwnerNames still returns null rather than an empty list when the container is missing, as the comment says it does. A null engine context must not break anything, and since the bodies never touch it, it won't. Preview should still fall back to an empty result when the connection fails to open, now wrapped in PreviewDataResult rather than returned as a bare list.

Tests should check that the connector compiles against the new SDK. Each metadata call should return the same results as before for a fixed set of connection properties, whether or not a context is passed. Calling GetItemsByProperty through ISourceMetadataService should give the same items as calling the public method directly. The default query descriptor should still produce an unquoted "SELECT A, B FROM T" for fields A and B on table T.